Some local variable and parameter names are misspelled, for example multiSelectlookups and multiSelectlookupIds in the numeric multi-select lookup code, and propertyErrorHandlingBeahviour in the property setters. The misspellings make the code harder to read and search. They should be spelled correctly, with no change in behaviour.

In the numeric function, the result of CalculateMultiSelectLookups is held in multiSelectlookups. Its item ids are projected into multiSelectlookupIds, which falls back to an empty sequence when the result is null, and each id is then added to distinctMultiSelectLookups. The lowercase "l" breaks the camel-case pattern used by the neighbouring distinctMultiSelectLookups. A plain rename to multiSelectLookups and multiSelectLookupIds fixes it. The null handling and the foreach over the ids stay the same.

The same cleanup covers the property setters, where the parameter propertyErrorHandlingBeahviour becomes propertyErrorHandlingBehaviour. I have to rename every use in each method, in the lazy Select and in the switch. C# callers that pass this argument by name would break, so I still need to search for named-argument uses. Other files with the same spellings probably deserve the same pass. No new test is needed: a clean build and the existing tests should confirm that behaviour is unchanged.